For finned-tube economisers, the free gas area comes out too small. Each tube's blocked area is charged over TubeLength plus the transverse pitch, Sl, which over-deducts and distorts the gas velocity and the downstream results. Each tube should block only its own length across the duct.

In the "FINNED TUBE" branch, FreeGasArea starts from DuctWidth times DuctLength. It subtracts TubeOD times (TubeLength + Sl) times NoOfTubesWide, then subtracts the fin term. The fin term is 2 times (FinDensity/1000) times FinThk, FinHeight, TubeLength and NoOfTubesWide. The bare tube projection should span only the tube length, which here is the duct length. Adding Sl makes each tube block more of the duct than the tube physically covers. Sl is a pitch, not a blocked length, and the fin term already uses plain TubeLength, so the two terms disagree. I drop Sl so the tube term is TubeOD times TubeLength times NoOfTubesWide, and I update the comment to match.

Nothing else in the formula changes. The other economiser branches are outside this edit, and I should still check whether any of them repeats the same Sl term. A test should build a finned-tube case and pin FreeGasArea to the duct area minus TubeOD·TubeLength·NoOfTubesWide minus the fin term. It should also check that the result no longer depends on Sl.